Every write method in the Links business class (Delete, Insert, Update) repeats the same block: run the provider call, and if caching is enabled and the call succeeded, purge the "Links" cache items. The FAQ, ContactUs and Pages classes copy the same block. This duplication makes it easy for one module to drift or forget the purge, leaving readers on stale cached data. I want the Links class to express "purge after a successful write" once, with identical behaviour to today, matching how the other modules are being tidied, and with a clearer name for the cached-read helper.

Right now Delete and Update in the Links class each store the provider's bool result, check Settings.EnableCaching together with that result, call PRIVOMEXObject.PurgeCacheItems("Links"), and return the bool. Insert does the same thing but tests id > 0 on the returned int. The readers (GetActiveLinks, GetLinkById, GetLinks) go through a base helper called GetData, which wraps the cache lookup. The only thing that differs between all these writes is the success value and the prefix, which is exactly what a base-class helper can take as arguments.

My plan is to give the Links base class a PurgeAfter(done, prefix) that purges when caching is on and done is true, and then returns done. Delete and Update can then be single return statements. Insert still has to return the int id, so it calls PurgeAfter(id > 0, "Links"), ignores the result and returns id itself. I am keeping the guard inside the helper rather than having callers test EnableCaching, because then Settings stays the per-module element the base class already exposes. I am also renaming GetData to GetCachedData in the base class so the name shows that the read goes through the cache. That rename has to happen in the Links base class and in every caller at once, in the same way as the FAQ base and its siblings.

Behaviour must not change. The provider call has to run before the purge, and it has to run exactly once. The purge must be skipped when caching is disabled and when the write fails, and the return values must be the same as before. A test should check that a failed Update or Delete, or an Insert that returns 0, leaves the cache alone, and that a successful one removes the "Links" entries.